The About dialog shows the product, its version and the component's licence, but gives no way to reach the client log. Anyone trying to see what the client has logged, such as a user asked by support or a maintainer chasing a problem, has no obvious place in the UI to open it. The About box should offer a way to open the client log as a modal window over the dialog. When no logger is running, the option should stay visible but disabled, so it never opens onto nothing.

Today FrmAbout is a small fixed dialog. It holds a logo, a product label, a licence label filled from the component's licence (licensee, level, and expiration or "Never_Expires"), and an OK button at (293, 160) that is also the AcceptButton. Nothing in it reaches the client log. The About box is a natural place for a diagnostic entry point, because it is already where someone looks up version and licence details when reporting a problem.

I plan to add a second button, btnClientLog, on the same row as OK but at the left edge, at (12, 160) and 100 wide. It opens FrmClientLog modally with the About dialog as owner. A menu item in FrmMain would also work, but that menu is already crowded with handlers, and the log belongs with the support-related information. The button's text is a plain "Client Log" literal. FrmOptions uses Messages.Get for its new "Icon" button, so a resource key would probably be better eventually, but About already hard-codes "OK", so a literal here is consistent enough for now. I'll also update the class summary to say the log opens from here.

The edge case is a missing logger. If Globals.Logger is null, FrmClientLog probably has nothing to show or could fail. So after the licence text is filled in, I set the button's Enabled to Globals.Logger != null. I put this after the licence block rather than inside it, so that it runs whether or not a licence is present. The button has to be created, positioned, wired to its Click handler and added to Controls.AddRange along with the others, or it will never appear. OK stays the AcceptButton, so pressing Enter still closes the dialog instead of opening the log. At 100 wide the new button ends at x 112, well short of OK at 293, so they don't overlap at the 380 client width.

To test: open About with a logger configured and check that the button is enabled, opens the log modally, and returns to About when the log closes. Then run with Globals.Logger null and confirm the button is disabled. Finally, confirm Enter still closes About through OK.